The end-to-end UI tests drive the player through a scripted host, but three everyday flows have no coverage. The first is the trash menu's four actions: delete the current song from the drive, remove it from the playlist, clear the playlist, delete the playlist. The second is saving the temporary playlist under a name, where names like "1" and "tmp.jrsp" must be refused. The third is the music library picking up audio files added to the device. Regressions in any of these would lose user files or playlists without anyone noticing. These flows need scenario tests that check what the screen shows and what is on disk.

The scenario test class already has helpers: Start, Playlist, Play, Choose, AddMusicFolder, Quit and Host.Command. They return a text dump of the screen, and the existing tests assert against it. The fixture provides _music, _other and _data folders. So I can write these flows as more facts in the same style, each one wrapped in try/finally so that Quit always runs. I'll start with Start(true) where music should already be set up, and with Start(false) where I want to add a folder myself.

For the trash test, I play Alpha from "/Music" and choose "Delete current song from drive". Alpha.wav must be gone from disk and from the grid, and Beta must become current, shown as "* Beta | Bob". Then "Remove current song from playlist" must empty the grid to "SfDataGrid (0)" while Beta.wav stays on disk. That difference between the two options is the thing most worth pinning down. On "/Other", "Clear playlist" empties the grid. "Delete playlist" must take the name off the screen and leave no *.meta file in _data that references "/Other". Gamma.wav must survive, because deleting a playlist must never delete songs.

For saving, I tap DoneButton after adding the folder and then answer the SaveBox prompt. Both "1" and "tmp.jrsp" should leave the combo box on "Temporary Playlist". I am not sure why "1" is refused, and I should check what the app actually does with it. The rule that built-in lists' file names cannot be used is tested on its own through PlaylistHelper.IsValidPlaylistName, with blank, null, padded and library/favorites cases. Here I only need to show the screen respects it. "Road Trip" should become selected and keep Alpha. Switching back to the temporary playlist should show it no longer contains Alpha, which means the save moves the songs rather than copying them.

For the library, "Music library" should list the songs from both folders. I then write Delta with TestAudio.Wav into _other, switch away and back, and Delta should appear. That pins down that the library rescans when it is reopened instead of caching the first result. If it turns out the rescan is tied to something else, I'll adjust the step that triggers it.